The comments around the ping wait loops still say the UI thread waits with no limit for the device, and that a ping throwing inside the loop, or the first ping after the command, escapes the handler. That no longer matches how these waits behave, so anyone reading the comments is misled about freezes and error handling. The comments should describe the real behaviour in every handler.

Each wait loop here already runs `if (ping_beklemesi_doldu()) break;` before it pings again, so the `while (DonenCevap.Status != IPStatus.Success)` wait ends on a reply or once the silence check fires. The comments predate that. They say the block is endless and that pings in the loop are unguarded. The comment on the first ping after `Thread.Sleep(500)` says it sits outside a try, but it sits in its own try, followed by the guarded ping that overwrites `DonenCevap`. I am rewording these comments instead of changing the code. I'll name the limit `ping_bekleme_siniri` so every handler refers to it the same way. The same rewording goes into the sibling forms so none of them still claims an unbounded wait.

The "retried" wording rests on the pings inside the loop being caught. I still need to check each loop body to confirm that before I write it. I keep the remark that the form stays frozen and `tabPage2` stays disabled during the wait, because the wait is bounded but the UI is still blocked until then. A behavioural test should pin down two things. A device that stays silent must release the form after the limit. A ping that throws inside the loop must not end the handler.